The job-completion checkers keep their PrintingQueue and PrintedQueue in plain lists. Those lists are touched from several threads at once. Callers run Prepare, Account and Remove, while the background checking loop snapshots, prunes and searches the same lists and tests IsFinished. Unsynchronised List<Copy> access can corrupt the lists, throw during the snapshot copy, or lose or duplicate entries. When that happens, copies are accounted wrongly or the checker never finishes. Every read and write of these queues, in the base checker and in the device-specific subclasses, should be serialised so the queue state stays consistent.

Right now JobCompletedChecker holds two List<Copy> fields, PrintingQueue and PrintedQueue, and does no synchronisation at all. Prepare adds to PrintingQueue. Account and Remove take copies out of it, and Account also pushes the freshly loaded copy onto PrintedQueue. IsFinished reads both counts. The check routine copies PrintedQueue with new List<Copy>(PrintedQueue), queries the repository for each entry, and then removes the finished ones. The subclasses do similar work of their own. They snapshot, or they run FirstOrDefault on PrintedQueue and then Remove the match. The checking loop probably runs on its own thread while request handlers call Prepare and Account, so all of this can interleave. Building the snapshot while another thread adds to the list can throw or produce garbage. A FirstOrDefault followed by Remove is a check-then-act that can race.

The fix I want is a single protected readonly lock object on the base class, which subclasses can reach. Every access to either list goes inside it. I considered switching to a concurrent collection, but the code relies on List semantics: Remove by reference and a combined Count check across both queues. The match-and-remove pairs in the subclasses need to be atomic as a unit anyway. One lock covering both queues also keeps IsFinished's Finished && both-empty check consistent. A per-queue lock would let that check see a state where one queue is updated and the other is not, because Account moves a copy from one queue to the other.

I must not hold the lock while talking to the database. In Account, the lock covers only the removal from PrintingQueue and the later add to PrintedQueue, with the context work in between left outside. In the check routines I take a snapshot under the lock, do the repository lookups unlocked, and re-lock for the debug log and the removals. Between those steps another thread may add to PrintedQueue, which is fine: new entries are picked up next cycle. Removing an element that is already gone is harmless. In the subclasses that find a queued copy and remove it, the find and the remove must share one critical section. The processing that follows (the null check and accounting) can stay outside the lock, working on the local variable.

Every subclass that touches PrintedQueue or PrintingQueue directly needs the same treatment. I still need to search the project for other direct uses. A test should drive Prepare and Account from several threads while the check loop runs. It should assert that no exception is thrown, that each accounted copy ends up removed exactly once, and that IsFinished becomes true only once both queues have drained after Finish.